Reading TakeTime on a scheduled cake order throws when BakingOrderDetails is null, even though an order with no detail lines is meant to fall back to the current time. A missing list should be handled the same way as an empty one, so that displaying or binding TakeTime doesn't crash.

Right now the TakeTime getter starts from DateTime.Now and overwrites it with BakingOrderDetails[0].TakeTime.Value only when BakingOrderDetails.Count is greater than 0. If the list itself is null, reading Count throws a NullReferenceException, so only an empty list gets the current-time fallback. The existing comment says this outright. The obvious fix is to test for null as well as a positive count, so a null list gets the same DateTime.Now as an empty one. I could instead make sure the list is always initialized wherever the model is constructed or loaded, but I haven't checked every place that sets it, and guarding in the getter is local and costs nothing.

I'm leaving the unconditional .Value read on the first detail's TakeTime as it is. That's a separate issue, so I'll shorten the comment to state just that remaining throw. A test should check that a null BakingOrderDetails returns the current time without throwing and that an empty list still does the same. A list whose first entry has a TakeTime should still give that value.